The paint-version threshold that decides whether an element's bottom-right corner is inclusive (Left + Width - 1) or exclusive (Left + Width) goes by an opaque constant name. Readers cannot tell what it means. Give it a descriptive name across every element, and keep the behaviour the same.

Right now this element compares ClientData.GlobalData.ClientPaintVersion against HandlerConstants.ala. Clients below that value get an inclusive corner, computed as Left + Width - 1 and Top + Height - 1. Other clients get the exclusive corner, Left + Width. The name ala says nothing about what it marks, and two comments elsewhere even say "aho" and "ala" when they mean the version comparison. I'm renaming the constant to PaintVersion4 so the comparison reads as a version threshold. The value and the strict less-than comparison both stay exactly as they are.

A rename only holds up if every reference moves at once. The same check appears in many element classes, including the combo-box-like code that has two occurrences, and the comments that mention ala or aho need updating too. Any remaining references, including the definition in HandlerConstants, still need a look. A test should check that clients just below and at the threshold produce X 29 and X 30 for Left 10, Width 20.